The expression value type for 64-bit integers is now named `Long` rather than `Int64`, matching the `Long` naming the project already uses for its data types. The expression value class still checks against the old `Int64` member, in its constructor, its literal formatting and its comments, so it no longer lines up with the renamed type. It needs to use `Long` throughout while keeping the same behavior.

Today the `MonExpressionValue` constructor checks the value against `MonExpressionValueType`. For `Int64` it insists on a boxed `long` and throws "Value must be an int64 number" for anything else, so an `int` is rejected rather than widened. The literal path treats `String`, `Boolean`, `Int` and `Int64` the same way and sends them all to `ValueToLiteral`. `EqualsImpl` compares the type before the value, so an `Int` 5 never equals a 64-bit 5. With the enum member renamed to `Long`, every one of these references has to follow, and so do the two comments that name the type. A compatibility alias would keep two names for one value and defeat the rename, so I am not adding one.

The behavior should not change at all. The exact-CLR-type check stays, the error text stays as it is, the type-first equality stays, and `Long` still goes through `ValueToLiteral`. Other uses of `Int64` in the project still need a search, and so does anything that parses the member name as a string, since serialized names would be affected. A test should check three things: constructing with `Long` and a `long` works, constructing with `Long` and an `int` throws, and an `Int` 5 and a `Long` 5 compare unequal.